The coordinate mapping for parameter lines uses the terse locals `h` and `w` for pixels-per-unit scale factors. These read like height and width, which they are not. I want names that say what each factor is, so the mapping is clear and matches the control point panel.

The method converts a parameter node to a screen point. It divides the actual height by the visible value span and the actual width by the visible position span. It then scales the node's Pos and Value by those factors, flipping Y by subtracting from `actH`. The locals are named `h` and `w`, but they are pixels per value unit and pixels per position unit, not a height and a width. That invites mistakes, for example multiplying by `actH` twice. I'll rename them `pixPerValue` and `pixPerPos`. The expressions stay the same.

The control point panel does the same mapping with the same `h`/`w` names, plus a half-size offset, so I'll rename there too and keep both consistent, as the comment here says they share one mapping. This is purely a rename, so behaviour is unchanged. That includes the division by zero when the visible bounds are equal. Existing positioning tests should pass untouched.